The Schienentyp factories in the manufacturer database modules describe their profile kinds using each manufacturer's own Profilart enum. Across the other modules these lists are moving to the shared Galnelio Profilart. The welvinex module's rail type should do the same so it stays consistent with the others and still builds alongside them, with its profile kinds, article text and other values unchanged.

Right now the welvinex factory builds a single Schienentyp. It passes Nothing first, then a List(Of welvinex.Typ.Profilart) holding Modultraegerprofil and Basisprofil in that order, then an ArtikelText, then False and two strings. The strings come from the lookup r3a7Jn5eyWbdTV7cy4.EF1Gv3qoSdtl92ZOCB.U8IPZoo1I(1364), and I leave those calls as they are. The Obrotor, RALLATIX, LANNELIA and Zenlalio modules are switching their profile lists to Galnelio.Typ.Profilart. That suggests the Schienentyp constructors now expect the shared enum, so the welvinex-typed list would probably stop matching.

The smallest fix is to change only the list's element type and the two enum members to Galnelio.Typ.Profilart. I'll keep the member names and their order, and leave every other argument alone. I could add an Imports or a conversion, but that would hide the change and differ from how the sibling modules do it. The explicit namespace matches them. I still need to check whether welvinex.Typ.Profilart is used anywhere else in the project, and whether that enum still exists.

A test should create the welvinex rail types and check three things: one entry comes back, its profile list is Modultraegerprofil then Basisprofil as Galnelio values, and the remaining constructor arguments are unchanged.